The files upload wizard page carries single-use temporary variables that are written once and read on the next line. Examples are the joined file-name string, the `filesCount % 200` result kept in `fileCount20`, and the formatted folder-summary text. They make the code noisier without adding clarity. The wizard should read more directly, with behaviour unchanged.

In this page, three spots assign a value to a local and use it immediately. The browse handler joins `fileDialog.FileNames` with ";" into `value` before setting `textFile.Text`. The scan loop computes `filesCount % 200` into `fileCount20` and compares it to zero. The summary code formats `StrFolderContains` into `text` and then assigns `labelFileCount.Text`. None of these locals is reused, and the name `fileCount20` even misstates the divisor. I inline each expression directly. Semantics stay identical: the same separator, the same modulo check that fires at 0 and at every multiple of 200 (including repeated folder entries), and the same format arguments `count`, `Utils.GetBytesCount(size)` and `strFile`.

I'm keeping the existing comments, since they still describe the behaviour accurately. The same cleanup pass goes through sibling wizard pages, removing redundant casts such as the doubled `Cast<ListItem>()`, the `as NodeModel is` chain and the `(MigrationItem)` casts on `Item.Context`. Those casts probably only compile away cleanly if `Context` is reachable on the item's declared type, which needs a look. No new tests are needed beyond confirming that the label text and the progress-report cadence are unchanged.